In the survey mission, the "none left" crew message can fire when no planets have actually been counted, for example while there is no player sector or right after loading a save. It should only appear after the unexplored planets in the current sector have been counted and found to be zero.

Right now SlowCheck sets inStationSector to false and unexplored to 0 before it checks GameWorld.PlayerSector. So when the player sector is null, the method returns with unexplored still at 0. NoneLeft tests unexplored == 0, which means an empty sector and a missing sector look the same, and the noneLeft message goes out too early. The existing comments even say so. I'll move the reset so it happens after the null check. With no sector the old values then stay in place, and zero only ever comes from a real count of the sector's children.

That leaves the start of the mission. Where the phases are added, unexplored keeps whatever value it had before, and a load resumes the phases before the next check runs. Starting it at -1 there marks "not counted yet", so NoneLeft cannot match until SlowCheck has run once. inStationSector keeps its old value when there is no sector. The other phases that read it probably need a look. A test should confirm that NoneLeft stays quiet both with a null sector and before the first check.